The board text description can't be used to locate cells. Rows print with no number, and nothing ties the grid to world coordinates. It can also describe a stale board outside the game scene. Number each row, explain the coordinate layout, and only describe the board while in GameScene.

Right now Describe bails out only when the GridManager instance, its m_grids, level or main is missing, or when main.boardCreated is false. Outside the play scene the manager singleton probably lingers with a board still marked as created. That would produce a description of a board that isn't on screen, so I'll also require the active scene name to be "GameScene" before anything else. In the row loop each non-empty line (after trimming '#') is appended with two leading spaces and no index. A reader can see shapes but can't name a cell. I'll put y in front of each row.

After the rows I'll add one line. It says rows are numbered by y and columns by x from 0. It gives the world position of cell (0,0) from Common.getPiecePosition(0, 0) and the cell size from Constants.gap. I'll format it with InvariantCulture so decimals don't turn into commas on other locales. Reusing the existing position helper keeps this consistent with how pieces are placed, rather than recomputing an offset here. Rows that are skipped for being all '#' leave gaps in the numbering, which is fine because the number is the true y. A test should check that a non-GameScene scene returns empty, that each printed row carries its own y, and that the origin line uses '.' decimals.